The facade sample program builds a small model of two mullions. It shows how the solver reports errors, for instance when node 1 is added a second time, and then it destroys the model. It never analyses anything. A user reading it as a starting point cannot see how supports, wind-load supports, load cases, dead load and node loads fit together. Nor can they see how to run the calculation and read back combinations, result positions, displacements, internal forces and reactions. The sample should run a simple analysis of the two mullions and print those results, so the full workflow is shown end to end.

Today the sample stops right after its error-handling demonstration, with the "node 1 again" catch, and then calls destroyModel. Everything the solver exposes for analysis goes unused there: supports, load cases, loads, calculate, and the result getters. The tests now exercise calculate and the result getters through small helpers, so the sample is where a user should see the same calls used in a plain program.

I plan a deliberately small scenario. One pinned support is rigid in the three translations and free in the rotations, and it goes on nodes 1 and 2, the mullion feet. The tops, nodes 3 and 4, are held against the wind along Y using addWindLoadSupport with an angle of 90. There is one load case, type 0 with factor 1, and it carries the self-weight through addDeadLoad. A second load goes on node 3 as 500 N along X through addNodeLoad and setNodeLoad. I am reading node 3 as the top of mullion 1 from the earlier part of the program, but that is worth checking. I keep the raw solver calls rather than helpers so the sample stays readable on its own. I print the stable flag instead of asserting it, because a sample should report and not fail.

On the result side, I size the positions array from getResultsNumberOfDivision and pass ref positions[0] with the length, which matches the pattern the tests use. Displacement, force and reactions are read for combination index 0 at position 0.5, and for nodes 1 and 2. getResultReaction also returns moments, so I reuse the mx, my and mz variables from the force readout; the moments are not printed. There is nothing to pin down in a test here beyond the program running cleanly. The numerical checks already live in the analysis tests.